When a layer is move-locked, the preview window shows the "no" cursor and tooltip, but the layer still moves. Dragging it with the mouse or nudging it with the arrow buttons shifts it and changes the X/Y values. A locked layer should stay where it is in the preview, whichever way the user tries to move it.

Right now the LayerLock setter on frmPreview only stores _LayerLock and swaps the picPreview cursor and tooltip. Nothing on the move paths reads it. ObjectMove, which runs for the arrow keys and buttons such as btnRight, only checks that bmpBase exists. The mouse-move branch, used when the position-move system is off, drags the selected layer while flgMouseDown is set and the left button is held. So the lock is purely cosmetic. I'll add an early exit on LayerLock in ObjectMove, after the empty-image check. I'll also add one in the drag branch, before the flgMouseDown handling, so a locked drag never starts moving anything. Guarding these two entry points is simpler than also filtering writes in MouseUp, and it leaves the move-system path alone. I'll update the setter comment to say the lock is now read elsewhere.

The lock has to reach the form before it matters. A preview that is reopened from SkinSetting should pick up the selected layer and chkMoveLock too, probably in mnuPreview's handler. The tests should tick chkMoveLock, then press btnRight and do a full mouse down/move/up drag, and assert that txtX and txtY keep their previous values.